The principal's permission check is now called HasColibriPermission, but the price-list user-group editor and many other view models and services still call it by its old name. Those callers need to move to the new name so the solution builds. Every permission gate must behave exactly as before.

Today AddGroupAllowed in EditPriceListUserGroupViewModel creates a fresh IUserState on every read. It asks the principal, through HasSelratiaPermission, whether it holds Permission.PriceCalculationEditPriceList. The permission enum and its namespace stay the same. Only the name of the check is changing, probably in the code that defines the principal extensions. Keeping the old name as a forwarding alias would avoid touching callers, but it would leave two names for one check. I would rather have a single name, so I rename at each call site. The property stays computed on every read, so it still follows whoever is signed in.

The same one-word swap is needed everywhere the old name appears. That includes the dealer-margin editor, the substrate calibrator, formulation, library browsing and navigation, the importer, batch monitoring, database settings, the recipe popup, the library UI service and the ColorQuality wizard. Other callers may exist, so I'll search the whole project for any that remain. A test should confirm that AddGroupAllowed is true with the permission and false without it. It should also confirm that changing the principal between reads changes the result.